The courtship tests in Issue11Tests build the same scene twice. One test publishes a courtship from a new player, has a second player take it, and checks the host's details. The shared `Couple()` setup already does almost all of that for the other tests. Each of these tests creates fresh roles and walks through the temple UI, so the copy costs run time and is one more place to keep in sync.

I want the duplicate test gone without losing what it checks. The suite should still prove three things: a new role is told it needs Lv.20 to publish a courtship, a courtship taken from the list pairs the two players, and the joiner sees the host's name.

Today `ACourtshipNeedsLevel20AndIsJoinedFromTheCourtshipList` does its own setup. It opens the temple via 0BUTTON and BTzq and asserts the "Lv.20" text. It then calls `MUIMarryType2Panel.ShowUI(2, false)`, ticks checks0, presses BTok and drops the courtship. A second new player goes in from the list, confirms, and the test waits for PanelZQZD, where `mHostDetail.IconInfo.Name` must equal the host. `Couple()` starts with the same steps from `ShowUI` on, except the level check. The test after it, which begins with `host = Couple()`, checks `mMerryPlayerDetail.XiaLvIconInfo.Name` and, after `ReopenTemple()`, that the ListXiaLv list shows the host. The two tests pair players through one flow; they differ only in the level-20 assertion and the PanelZQZD host check. The gang tests in Issue9Tests are getting the same clean-up, with their hand-built gang setup moving into a shared helper.

My plan is to delete the standalone test and spread its assertions across the shared code. The 0BUTTON and BTzq clicks and the Lv.20 assertion go at the top of `Couple()`, before the `ShowUI` call that stands in for what BTzq does at level 20. The `mHostDetail` wait and name check go into the test that calls `Couple()`, right after its XiaLvIconInfo check and before `ReopenTemple()`, while the second player's temple screen is still in its state just after joining. I would rather not keep a trimmed copy of the test, because it would still build a second couple.

Two things need care. Every caller of `Couple()` now clicks through the Lv.20 screen, so I must confirm that screen does not stay up and get in the way of checks0 or BTok. Also, the removed test waited on `UntilScreen("PanelZQZD")`. I need to check that `Couple()` probably already waits for that panel, since `FindObject("PanelZQZD")` would otherwise be null inside the `Until` lambda.